The project does not build: the stone ball's mining call to ShowActivity passes named arguments that do not match ShowActivity's parameter names. The call should compile and keep working as intended, with one consistent name per callback across the base class and its callers.

ShowActivity in ActivatableObject takes after, onAnimationStart, item, onItemUseStarted, onItemUseFinished and itemUseSounds. It subscribes the last callback to vikingAnimation.onItemUseFinished through MakeOnItemUseFinishedAction. StoneBall calls it with pickItemAction, holdingAction, finishAction and hittingSound, and none of those names exist in the signature. I plan to rename the finish parameter to finishAction. That name is already used at this call site and probably at other callers, and it no longer mirrors the event field vikingAnimation.onItemUseFinished, which reads confusingly next to it. In StoneBall I switch the other names to after, onAnimationStart and itemUseSounds.

The positional ItemName.AXE is in third place, right after two named arguments that are in their correct positions, so it still binds to item. StoneBall passes finishAction as null, so I need to check that MakeOnItemUseFinishedAction tolerates null. A test should show that mining the stone ball fires the hit trigger at animation start, spends the pick in the after callback, and plays hitSounds.